Calendar day tiles should show the icon that matches the attendance mark the game saves for each day. Today a tile checks its status against a separate set of day-status values, so saved marks and tile icons can drift out of step and show the wrong icon or none. There should be one vocabulary for day status.

Right now `UIDay` starts `mStatus` at `UIDayData.DayStatus_Future`. When it refreshes, it switches on `DayStatus_Attent`, `DayStatus_Future` and `DayStatus_Missed` to enable `sprAttend`, `sprFuture` or `sprUnattend`. The values that reach `Status` probably come from the player's saved record in `PlayerArchives`, which has its own marks. Keeping two parallel sets of constants means they can disagree, and a tile then falls through the switch and shows nothing. I could map archive marks to `UIDayData` values at each caller. That spreads a translation around and keeps the duplication. Comparing against `PlayerArchives.Mark_Attend`, `Mark_Future` and `Mark_Unattend` directly keeps one source of truth.

The default still means "future", and no refresh runs until `Status` is assigned. An unrecognised value still leaves the tile without an icon, as the existing comment describes. Any other code that still uses the `UIDayData` day-status constants needs a look and probably the same switch. A test should start from a fresh `PlayerArchives` state. It should check that each mark enables exactly its own sprite and that an unknown value enables none.